Several card scripts store a value in a local variable only to use it once on the next line, for example the state read in WeaponCard before a switch or comparison. This adds noise, and repeating the same local name inside a switch case risks a scope clash. The logic should read directly, with behaviour unchanged.

In WeaponCard, refreshMyState assigns readMyCurrentState() to curWeaponState and then switches on it. Further down, inside the WeaponState.Locked case, another curWeaponState is declared from readMyCurrentState() and compared with WeaponState.Purchaseable, after which setAsPurchaseable() is called. Both locals are used exactly once. If that second case sits in the same method as the first declaration, C# probably rejects the reuse of the name in the nested scope, so I need to check where it lives. Either way, the clearest fix is to pass the call straight into the switch and the comparison.

I could rename the inner variable instead, but that keeps two throwaway locals around. Inlining keeps one readMyCurrentState() call at each site, so the number and order of reads do not change. UpgradeCard gets the same cleanup in Awake and around confirmPurchase. A test should check that each WeaponState still triggers the same setAs* method, and that a locked card becomes purchaseable only when the current state reads Purchaseable.